Several test classes build their database table by table and then go through code that reads the sales invoice list, which queries many lookup and related tables. Right now each of these tests creates only part of what that query touches. When the invoice list's columns change, they break one by one with missing-table errors. I want one shared way to create everything the invoice list reads, with an option that also covers VAT rates, voucher links and receipts, so these suites keep working when the list changes.

The invoice list's columns come from the SQL in oVENTAS_FACTURAS.SQL. That query joins a long set of tables: concept types, provinces, issue forms, billing regimes, sellers, delivery notes, quotes, orders, cash boxes, delivery-control types, warehouses, credit collection types, business units, establishments, invoice states and suppliers. Suites such as ListingsTests, DataSalesDatabaseTests and ZClosingAndPurchaseOrdersTests build their schema by hand inside a transaction. They probably hit that SQL somewhere, so every table the query reads has to exist. Each suite keeps its own partial list, and that list drifts out of date whenever a join is added.

I'll add one Friend Shared helper on SalesInvoiceListColumnsTests, since that class is the one about the list's columns. It takes the transaction and calls each table's CREATE in order. An optional con_vinculos flag also creates the VAT-rate, associated-voucher, invoice-remito, invoice-order, receipt and receipt-invoice tables. Only some callers need those, likely the Z-closing path, so only they pass True. I'm not folding everything into each suite's setup, because that would copy the same list three times again. I'm also not making the flag the default, because in the two suites that don't pass it, some of those tables are probably already created by the suite itself. CREATE'ing a table twice would fail, and that is the edge case to watch.

The same duplication applies to suppliers. ListingsTests has a test that creates oTABLA_PROVEEDORES on its own, and once the shared setup creates it, that line has to go. I still need to look for any other suite that creates one of these tables before calling the helper. The check is simple: each touched suite should run its setup without a duplicate-object or missing-object error, and the invoice-list reads should succeed.